On the sample order control form (樣品單控制表), most of the controls do nothing. Clicking an order in the list does not fill in its header, colourway lines, parts or remarks. Clicking the colourway or part grids has no effect either. The customer and style pickers do not cascade into each other. The date pickers cannot be blanked, and once blank they do not come back when a date is picked. The list editor buttons and the new colourway line button are dead. The form should respond to these clicks and selections so that orders can be viewed and edited.

The form's code-behind has a full set of routines that look like event handlers. DataGridView1_CellClick, DataGridView2_CellClick and DataGridView3_CellClick are there. So are the two combo SelectedIndexChanged routines, the two DateTimePicker ValueChanged routines, and a long run of ButtonN_Click routines that open the list editors, blank the pickers, or add a colourway line (Button7). Each has the right signature, but none carries a Handles clause. Nothing in these lines calls AddHandler for them either, so as far as I can see none of them is subscribed. The form loads and fills its list, but clicks and selections fall on the floor.

The fix I want is to declare the subscription on each routine with Handles. The other half of this partial class already works that way: its Load handler uses Handles MyBase.Load and its Closing handler uses Handles Me.Closing. Handles also keeps each control's wiring next to the code it runs. A block of AddHandler calls in Load would work too, but it splits the binding from the routine. It also invites double subscription if Load ever runs twice on a reused default instance. Handles does need every control to be declared WithEvents. I still need to check the designer file for 樣品單_dgv, DataGridView2 and 3, ComboBox2 and 4, DateTimePicker1 and 2, and each button. If any of them is declared plainly, the clause will not compile until that is fixed. I also need to look for any existing AddHandler for these same events, because adding Handles on top of one would make them fire twice.

One naming point matters here. The order list grid is called 樣品單_dgv, not DataGridView1. The routine keeps its DataGridView1_CellClick name but must handle 樣品單_dgv.CellClick. Each other routine handles the control its name points to: Button13 and Button4 blank DateTimePicker2 and 1, and Button25 and Button24 blank pickers 5 and 4.

Some side effects become live once these are wired, and I need to keep them in mind. ComboBox2's SelectedIndexChanged reloads ComboBox4, and ComboBox4's reloads ComboBox5. So the order click setting those combos, and possibly the loaders in Load, will now cascade. The order click has to set ComboBox2 before ComboBox4, and ComboBox4 before ComboBox5, or a later reload will overwrite values it has just put in. The picker ValueChanged handlers switch Format back to Short. The order click may leave a picker blank with CustomFormat " " when its date is empty, and I should check that a value change during the same click does not undo that.

The list editor buttons close the editor form, set the matching flag, and show the editor modally. They reload the combo afterwards, then clear the flag. That order is right as written. Button22 differs: it uses Show, so ComboBox8 reloads immediately rather than after the edit. I am leaving that behaviour as it is.

Tests should drive the real events. Opening the form from the menu and clicking the first cell of 樣品單_dgv should fill TextBox1 with the SO and set the customer, style number and style name combos. It should also show the quantity as "6.0" in TextBox16, set DateTimePicker2 to the REQ date, and leave DateTimePicker1 blank when ETA is empty. Further tests should check the following:
- Clicking a colourway row recomputes the quantity total.
- Clicking a part row shows the 1-based position in TextBox8.
- The blanking buttons set CustomFormat to " ".
- The list editor buttons reload their combos after the dialog closes.
- Button7 adds one line plus one part record per part, all under the new serial.